The binary-reading helpers used across the PST parsing code have unclear names. Some, like akb, akc and akd, say nothing. Others, like LoadUint, LoadUShort and Store, are inconsistent, and Store reads 64 bits despite its name. Readers have to guess the width of each field. Callers, starting with the node entry parser, should use names that state the width and type being read.

Today PstNodeEntry reads cref and reserved with LoadUShort. It reads cNID with LoadUint, either before or after the PstBlockId depending on IsIndexed. Elsewhere the same helper class is called through akb, akc, akd, LoadByte, and Store, which is the 64-bit read. None of these names except LoadByte tells me how many bytes a call consumes. That matters here, because the field order and sizes are exactly what the parsing gets wrong when it goes wrong. I am renaming to ReadByte, ReadUInt16, ReadUInt32 and ReadUInt64 so each call states its width.

This is purely a rename. The indexed and non-indexed ordering of cNID and bidPrev stays as it is. Every caller across the parsers has to move to the new names together, or the build breaks. Any alias left behind would just keep the confusion alive. Existing parsing tests should still pass with identical field values, for both indexed and non-indexed files.